The deserialization helpers for bolts use misleading parameter names. The extension method that fills a `BoltXYList` from JSON names its target `bolt_array`, and the shared helper that assigns the connected parts to any `BoltGroup` also calls its parameter `bolt_array`. Anyone reading this code could take these methods to be specific to `BoltArray`, when they handle XY-list bolts and bolt groups in general. Please rename these parameters so each one matches the type it holds. Behaviour, the JSON keys read, and the method signatures seen by callers must stay exactly the same.

The `Deserialize` extension for `BoltXYList` reads the common bolt properties from the `JObject`: bolt size and standard, the hole, nut and washer flags, the offsets and positions, slotted-hole values, tolerance, and so on. It then adds each entry of `DistancesX` and `DistancesY` through `AddBoltDistX` and `AddBoltDistY`. After that it calls `define_bolt_parts` and `read_bolt_identification`. `define_bolt_parts` takes a `BoltGroup` and sets `PartToBoltTo`, `PartToBeBolted` and `OtherPartsToBolt` by looking up ids in the `objects` dictionary. Both methods name their target `bolt_array`. That is wrong for the first, which gets a `BoltXYList`, and too narrow for the second, which gets any `BoltGroup`. The name was probably carried over from the `BoltArray` overload that appears earlier in the file.

The cost is readability, not correctness. Whoever maintains these per-type overloads checks each one against its type's API. A `BoltXYList` method full of `bolt_array.` references reads like a copy-paste mistake. It invites someone to "fix" it the wrong way, or to wonder whether the wrong overload is being dispatched.

The fix is a straight rename: `bolt_xy_list` in the XY-list overload, and `bolt_group` in `define_bolt_parts`, matching each parameter's declared type. The casts `(BoltArray.BoltTypeEnum)`, `(BoltArray.BoltHoleTypeEnum)`, `(BoltArray.BoltRotateSlotsEnum)` and `(BoltArray.BoltThreadInMaterialEnum)` stay as they are. Those are nested enum type names, not references to the parameter, so changing them would be a different and riskier change.

I considered going further. One option is to pull the many shared property assignments into a common helper on `BoltGroup`, because the `BoltArray` overload probably repeats them. That would change structure and needs its own review, so I am keeping this change to names only. Renaming the `BoltArray` overload's own parameter is not needed either, since `bolt_array` is accurate there.

The rename reaches every use inside the two method bodies. That means all property assignments, the `Deserialize` calls on `EndPointOffset`, `FirstPosition`, `Position`, `SecondPosition` and `StartPointOffset`, the three `foreach` loops, and the call into `define_bolt_parts`. C# callers pass these arguments by position and this is an extension method, so no call sites change. Nothing else in the project should need to change. A named-argument call using `bolt_array:` would break, but that is unlikely for an extension receiver or a private method. A quick search to confirm is cheap. I also need to make sure no occurrence is missed, because a leftover `bolt_array` in the `BoltXYList` method would not compile. The build checks that for me.

Existing deserialization tests should pin this down unchanged. A `BoltXYList` round-trip should keep the same X and Y distance order, the same bolt standard after the `Split(':')[0]` trim, the same enum values, and the same resolved part references, including `OtherPartsToBolt`. If there is no test for the XY-list path, a small one that deserializes a known JSON payload and checks those fields would guard the behaviour.